In the balance-condition counting code, the local walking each hanger's chain is named `transform`. That name hides the component property and says nothing about what the variable holds. It should be renamed to say it holds a weight, so the counting is clearer, with no change in behaviour.

The method starts at `gzL.linkobj` and follows each weight's `tanjiuerlipinghendetiaojian_gm.linkobj` until it is null, counting into `countL`. It then reuses the same local for `gzR` and `countR`, and finally stores the totals in `mL` and `mR`. The local is called `transform`, which shadows the MonoBehaviour's own `transform` property. A reader can easily take it for the hanger's own transform when it is really the current weight in the chain. Naming it `weight` fits the existing comment about counting weights. I keep a single variable reused for both loops rather than splitting it, so the change stays a pure rename.

Nothing about control flow changes. An empty hanger still yields 0, and the null check still relies on Unity's implicit bool conversion. The name `weight` does not collide with any other local in the method. It is worth checking it does not clash with a field of the class. A test only needs to confirm that the left and right counts are the same before and after, including for empty chains.